DMMessageBox has two problems. Asking for OKCancel gives only an OK button, so the user has no way to cancel. Boxes made through the public constructor, which takes a message, caption, buttons and image, also never get the window icon on Windows XP or later. OKCancel should show OK and Cancel, and every box should get the same window setup whichever constructor creates it.

The public constructor of DMMessageBox calls InitializeComponent itself and never runs the parameterless constructor. That constructor is where the window icon is loaded, when SystemInfo.OsVersion is WindowsXP or later, and where a missing or unreadable logo file is ignored. So every box made with a message, caption, buttons and image keeps the default icon. Copying the icon code over would leave two copies to keep in sync. Chaining with ": this()" is simpler. It runs InitializeComponent once, before Text and the other properties are set, so the bindings still see the values. The one in the other file needs the same chaining.

In the button switch, OK and OKCancel share a case that hides Button_No and Button_Cancel, so OKCancel has no cancel option. I'll keep the shared case and make Button_Cancel visible when buttons is OKCancel. Hidden, not Collapsed, still keeps the slots fixed. The stale comments about the icon and OK/OKCancel need rewording. The other file's OKCancel branch shows NoButton and collapses CancelButton, which is backwards, so I'll swap those two. A test should check that OKCancel shows OK and Cancel with No hidden, that OK shows only OK, and that the icon loads on both constructors.